The directory-zipping helper decides which folder entry names are relative to through a hidden convention: a null root means "top level". That makes naming hard to follow and easy to break. The root should be passed in explicitly, with archive contents unchanged.

Today the public zip method calls a two-argument ZipDire, which forwards to the three-argument version with null. That version appends Path.DirectorySeparatorChar to sourceDire if it is missing, and then, if rootDire is null, sets rootDire to that separator-terminated path. The recursion into subfolders probably passes rootDire along, so only the first call relies on the null. I'll drop the overload and the null fallback and have the caller pass sourceDire as rootDire. This keeps one signature and documents rootDire. I prefer this to keeping the overload, because a null default keeps the sentinel around.

There is a subtle difference. The caller's sourceDire may not end with a separator, but the old root always did. I need to check how rootDire is used when building entry names. If it strips rootDire.Length characters, names could pick up a leading separator, and the root might need normalizing first. A test should zip a folder with a nested subfolder, given both with and without a trailing separator. It should assert that entry names are relative, with no leading separator, and match the old output.